Tests that launch a program and stop it the moment its arguments are captured can leave the suite's Settings.xml empty. The killed program may have been in the middle of writing that file, so every test that runs afterwards sees broken settings and fails for reasons unrelated to what it checks. Each such capture should leave Settings.xml exactly as it was beforehand.

Started runs act while a watcher thread polls the process table, at most 1500 times, for a command line whose argument ends in "/" + exe. When it finds one, it kills that process by id and keeps the arguments after it. The kill can land at any point, including while the program is rewriting Settings.xml under Shared.ApplicationPath. A program that truncates the file before writing it would then leave it empty. Later tests share that file, so one badly timed kill corrupts the whole run.

I don't want to guess which point in the program is safe to kill at, so I restore the file instead. Before the watcher starts, I read the bytes of Settings.xml if it exists. I also keep the Process the watcher kills. After Join, I call WaitForExit on it, because Kill does not wait, and a process still writing could overwrite my restore. Then I put the saved bytes back, or delete the file if it was not there before. The case where nothing is found has to work too: started stays null and the file is still restored. A test should check that Settings.xml is byte-identical after a call to Started. It should also check that the file is absent afterwards if it was absent before.